The airstrike picks its target wrongly. It goes for whichever enemy ship is farthest ahead along the camera's view, not the one closest to the player. Players expect the strike to hit the nearest living enemy, whatever way the camera faces.

Right now the loop in AirstrikeSpawner skips colliders with no health, dead ones and the player's own PlayerHealth. For each one left, it projects player.position minus the target's position onto the camera forward, and it keeps the smallest value in maxValue. That ranks targets by how far ahead they lie along Camera.main's view. It is not distance, so a ship right beside the player can lose to one far off in front. I'll use the plain Vector3.Distance between the player and each collider's transform, with the same less-than comparison. That gives the nearest ship no matter which way the camera faces. It also drops the Camera.main lookup from every iteration.

The name maxValue is now misleading, but its starting value is probably a large sentinel, and I should check that before keeping it. A tie goes to the first collider found, because the comparison is strict. A test should put one enemy close to the player but behind the camera and another far off but ahead of it, and check that the close one is chosen.